The ARES G2 orthogonal oscillation code still checks steps against an old procedure type name. Procedure types have been consolidated across the project, so orthogonal steps must be recognised under the unified orthogonal type, or their ramp-type-specific scalar handling will not apply.

Two places in this file read the step's type from `scalarBucket[ScalarIds.ProcedureType]` as an int and compare it with `ProcedureType.OrthogonalOscillatoryRheology`. `OSPScalarChanged` is one of them. When they match, each reads `RampType` as an `OrthogonalOscRampType` and branches on it. The first place checks for `CONST`. `OSPScalarChanged` checks for `CONST` or `TIME`. Elsewhere, the procedure view model now switches on `ProcedureType.TestOrthoMode` for orthogonal steps, alongside `Oscillation`, `TestFlowRate`, `TestOther` and similar. This file has to use that same name so that orthogonal steps still reach the ramp-type logic.

I could keep the old name as an alias in the enum. I would rather not, because two names for one value tend to drift apart. So I only swap the comparison and leave the ramp-type handling as it is.

One point needs a check. The type is cast from a stored integer, so I still need to confirm that the numeric value stored for orthogonal steps matches `TestOrthoMode`. If it does not, existing procedures may be read as the wrong type.

A test should check three cases:
- A `TestOrthoMode` step with `CONST` takes the `CONST` branch.
- A `TestOrthoMode` step with `CONST` or `TIME` passes the check in `OSPScalarChanged`.
- A step of any other type leaves both checks untouched.